When the login request to the server fails or times out, the "Reconnect" button on the error popup only re-checks the user account and does not actually reconnect. Pressing it should reconnect the player the same way the reconnect after a failed payment does, so players aren't stuck after a timeout.

Today, when the login reply `data` is null because the request failed or timed out, the code shows a RECONNECT popup titled "ERROR" with the text "SERVER TIME OUT". The button is labelled "Reconnect", but it messages `ConnectionManager.instance.gameObject` with "CheckUser". That only asks about the account again, which is probably not enough to re-establish a dropped connection. The cause is just the wrong callback name. The failed-payment path presumably already routes its reconnect button through a "Reconnect" method on this object, and I want both paths to recover the same way.

The smallest fix is to pass "Reconnect" as the callback instead of "CheckUser", and to update the comment. I'm not adding a new recovery routine. Because the popup invokes the method by name string, I still need to confirm that ConnectionManager has a method called exactly Reconnect that takes no arguments, or the click will silently do nothing. I also want to check that Reconnect ends up calling this login path again, so the user flow stays complete. A manual test should force a timeout, press the button, and confirm the connection is rebuilt and login retried. It should also confirm that a repeated timeout shows the popup again rather than looping.